The online menu does not talk to the online server. The club's coins, teams, players and achievement progress are never loaded. The upgrade, line-up and ranking buttons do nothing. Collecting an achievement award gives nothing. A paid coin or gem pack is not sent to the server, so the player can pay and get nothing.

The menu should load the club's state from the server when it opens. Each of these buttons should work. A paid order should be kept until the server confirms it. A wait panel should show during requests, and failures should be reported in the player's language.

Today Start in Network only calls ShowGUItxt and sets HonorsManager.getidachive to "HAST", so the achievements screen draws from whatever is already in memory. getAwardSuccess, buyOKSave, buyOK and cancellBuy have empty bodies. Nothing here posts to the server, so OnlineGameControl never gets coins, players, teams, upgrades or messages. Nothing can rank a club either.

One constraint decides the shape of the fix. The screens, such as the new upgrade row GetIndexUpgarde, hold a Network made with `new Network()`. A MonoBehaviour made that way sits on no object and cannot run coroutines. So the public entry points (buyOK, getAwardSuccess, upgradePlayer, buyTeamsOrUpdate) look up the Network on "Main Camera" and start the coroutine there. The button handlers that already live on the scene's own Network, such as getUpgrade, getPlan and getRank, start their coroutines directly. I considered letting each screen run its own requests, but that would spread the server format across many classes.

The wait panel is driven by two static flags, ShowWait and ShowWaitno, which Update turns into SetActive calls, so any coroutine can raise or lower it. Each request is a form post that carries GlobalGameData.user plus name/value pairs. The reply is lines of '>'-separated fields. readInfo accepts the reply only if there is no error and the first line starts with "ok>". It clears AllPlayer, TeamPlayers, plusPlayers and Events before refilling them, so stale entries do not survive. It then dispatches by tag: ok, K, P, T, U, H and M. H only updates honors that AllHonors already knows. After loading, it signals the caller: UpgradeOk for "upgrade", or Cureentteam plus GamePlanManager.Team2plan for "t1" to "t3". For "HAST" a failed load shows no error, but getidachive is still set so the achievements list draws.

Edge cases need care. An order that buyOKSave stored under "GS_BuyOnline" as item>order is resent from Start. sendBuy deletes that key only on an "ok" reply, so a network failure keeps the order for the next visit. In the upgrade coroutine, "nocoin" gets its own alert in English, Persian and Kurdish. Any other failure uses connectionError. In readRank, ranking rows must have exactly 6 fields, and other lines are skipped. Type 2 is the richest clubs, which sets RankingGameManager's rich flags. The time left arrives as the fourth field of the first line.

calcCoinPlusPlayer prices the next upgrade. It counts past upgrades as the POW bonus times 10, rounded, and charges PRICE (index 13 of AllPlayer) divided by 10, times that count plus 1. The division is integer division, which is probably intended for coin amounts. Other places have to change with this. OnlineGameControl needs the fields readInfo fills, GamePlanManager needs the coroutine namespace, and FreePlayerManager needs its placement statics. Team2plan, UpgradePlayerOnline.UpgradeOk and the RankingGameManager flags also still need a look to confirm they behave as assumed. The Android activity is fetched in Start because the alerts go through jo.Call("alert").

A test should pin down a few things. calcCoinPlusPlayer should return PRICE/10 for a player with no upgrades, and twice that after one upgrade of 0.1. A sample info reply should fill every OnlineGameControl field, and a second load should not keep players from the first. The stored order key should survive an error reply and disappear on "ok". Ranking lines with the wrong field count should be ignored.